The register's cash-job settings screens have tree lists with up, down, 50音-sort and delete buttons: deposit items on the in-set screen, and suppliers and expenses on the out-set screen. Nothing checks that these buttons do what they say or that saving keeps the result. A regression could reorder, lose or leave behind items without anyone noticing. Tests should show the order of the list after each button press and prove that saving stores only the remaining items of each kind. Each kind needs this check on its own.

The cash-job tests cover several screens already, but not the tree editing on frmOutInSet (tvwIn) or frmOutSet (tvwStock and tvwKeihi). The menu tests are getting the same kind of coverage for the building, destination, menu and option trees. They use a shared Trees helper. Trees.MoveSortAndDelete probably drives the up, down, sort and delete buttons in a fixed sequence and returns the tree text after each step. Trees.Saved reads the stored names back as a comma-joined string. I reuse both so every screen is checked the same way, rather than clicking buttons by hand in each test.

For setup I need a clean Stock table holding a known mix of kinds. Deposit items are sType 3, suppliers are 1 and expenses are 2. I add a small private seeding routine. It clears Stock, then for each requested type inserts three kana names, さ行, あ行 and か行, with the type number appended. The kana make the 50音 sort meaningful. The suffix keeps the two lists on frmOutSet apart in the step strings. It also keeps them apart in the saved names, so a move or delete on one tree can be seen not to touch the other kind.

The expected steps are the same for each tree. The first move gives あ さ か, and the second gives さ あ か. Sorting gives あ か さ, and deleting leaves あ さ. For frmOutSet I expect both trees to sort ascending. The menu screen differs here, because its option sort shares the menu's order switch and flips to descending. If the supplier and expense trees turned out to share a toggle in the same way, this test would catch it. After the save button, the query for each sType should return exactly the two remaining names in that order. That pins down both the deletion and the kept order.

The screens open from the MDI menu items mnuRegiInSet and mnuRegiOutSet. The work runs in UI.WhenShown handlers, which click _cmdSave_0 at the end. The tests put all their assertions on the collected steps and on the database afterwards.